In the Insta Inoue stage, the result screen always shows the second version's finish background, even after clearing the first version. Version 1 should show its own background and version 2 its own, so players see the win screen for the stage they actually beat.

Right now StageFinishManager picks _backGroundTextureList[8] whenever the active scene is INSTA_INOUE_SCENE_NAME, without checking which version is running. So version 1 inherits the version-2 background. The fix is to also require InstaInoueSceneManager._sceneVersion == 2 for that branch. Version 1 then keeps whatever texture was chosen earlier, which should be its own. I still need to confirm that this texture really is the inoue one for version 1.

The test scene fixture also needs cleaning up. Each GetFoxheadobject button is built with its own GetFoxheadobject handler, but it also gets an extra GetTibettoOpen handler wired onto onClick. That handler probably belongs to a different stage and could disturb the finish flow the tests now check. I'll drop it and keep the button starting inactive. The tests should check the FinishBackground texture for both versions: "win_inoue" after clearing version 1 and "win_inoue2" after clearing version 2. They should also keep the existing clear-pref assertions.